Two player bugs to fix. A player thawing from ice keeps the Idle animation at whatever speed it had while frozen, so it looks stuck or wrong afterwards. And a carrier who loses the ball can still kick, pass or fast-shoot on that same frame, as if it still had possession. After thawing, Idle should play at normal speed, and only the player that actually holds the ball should release it.

In the unfreeze path, PlayerController clears b_frozen and despawns ice_block, but it never touches anim["Idle"].speed. Whatever speed the freeze left on Idle stays in place. I set it back to 1.0f at that point. ExtraController needs the same reset in its unfreeze path so both characters thaw the same way. I should also check where the freeze sets that speed, to be sure 1.0 really is the normal value.

The ball code is the other problem. When ball.player_owner is no longer this, the carrier switches to MOVE_AUTOMATIC, but the dribble code below keeps running that frame. The 1.5 s release check and the auto fast shot within 4 units of the goal target can then still fire. I could return right after the state change, but the dribble movement for that frame is supposed to run. So instead I guard only the release check and the fast shot with player_owner == this, and I update the comment to say that.

A test should cover three cases. A player who loses the ball just as 1.5 s passes should not pass or shoot. A player who loses it while within 4 units of the target should not fast-shoot. A thawed player's Idle speed should read 1.